Level 1's enemy roster includes Juk, and Level 2's starts with BatMagic. The two belong the other way round: BatMagic should appear in the first level and Juk should be held back until the second. This keeps each level's difficulty and variety where they are intended to be.

Level1 calls Level(0, V(130, 0, 125), ...) with Ghost, Bat, Baba, Cactus, Scelet, Palec and Juk. Level2 calls Level(2, V(100, 0, 130), ...) with BatMagic, Glazz, Golem, DeadKing, Krokodil and CactusKamic. The fix is to swap one entry in each list: BatMagic takes Juk's last slot in Level1, and Juk takes BatMagic's first slot in Level2. Each list keeps its length and order otherwise, so any indexing that Level does over the type list keeps working. Still, I should check how Level uses the position of each type, for example in weighting or wave order. Editing the two argument lists is cleaner than filtering types inside Level, because the rosters are declared right there.

Tests for Level 1 with enemies enabled will now meet BatMagic. The Play helper needs to set enemiCount before the three start clicks, so that spawning is already suppressed when the level starts. It also needs to clear held inputs between tests. A test should confirm that Level 1 can spawn BatMagic and never spawns Juk.